The battle test classes each carry their own copy of the same helpers: the lookup of the Battle on the target screen, the search for an enemy that can be hit now, the swipe that throws at it, and the loop that fights until a condition holds. The copies have already drifted apart, and one test class reaches into another for the Battle. The helpers should live in one place that every battle test shares, so that a fix or a change to how the tests fight applies everywhere at once.

Today BattleTests defines Battle through Util.utilizer.goTargetScreen, plus Hittable (with an optional name), ThrowAt taking a BaseEnemy, and FightUntil, which ticks in 0.4 s steps and throws whenever an enemy is in place and the battle isn't Over. BonusTests has its own internal Battle, a ThrowAt that takes any Component (it throws at the treasure chest too), and a FightUntil with the enemy query inlined. BossTestsA has a nameless Hittable and a BaseEnemy ThrowAt. BattleComponentTests borrows BonusTests.Battle. These are the same code copied several times, with small differences in the signatures.

I'll move them into one static Fight class and pull it into each test file with `using static Fight`, so call sites like Hittable(), ThrowAt(game, enemy) and FightUntil(...) compile unchanged. For the merge I pick the broadest signature of each helper. Hittable keeps the optional name, which covers BossTestsA's nameless call. ThrowAt takes Component, which covers both the chest and enemies. I keep each class's own Battle property but point it at Fight.Battle. Otherwise `using static` would make the bare name Battle collide with the type name. Keeping the property also leaves every existing use intact.

The behaviour has to stay exactly as it was. That means the same filter of CanBeHit, CurrentHP > 0 and no iTween, the same swipe from 400,100 to the target's screen point, and the same check that the swipe returns an empty string. The other test files still need a check for any leftover callers of BonusTests.ThrowAt, BonusTests.FightUntil or BonusTests.Battle. No new test is needed. The existing battle, bonus, boss and component tests should all pass as before.